CampMgr is cluttered with throwaway local variables. Many methods copy `mainCamp.campDic` into a local just to loop over it once, and `GetCampVoInDic` even copies its own `campDic` parameter into `campDicTmp` before iterating. These aliases add noise and make readers wonder whether the copy matters, such as a snapshot or a guard against mutation, when it does not. I'd like these loops to iterate the dictionary directly. Behaviour must stay exactly the same. The sibling camp manager has the same pattern and should be tidied the same way.

Today, several methods in CampMgr follow the same pattern. These include the time check over `_mainCampList`, the lookup that scans a main camp's groups, `IsGetAllRewardByMainGroup`, `CanGetReward(MainCamp)`, the sort pass, the reward-state refresh and the system-param lookup. Each declares `var campDic = mainCamp.campDic;` and then does `foreach` over that local. `GetCampVoInDic` is the oddest case: it receives `campDic` as a parameter and assigns it to `campDicTmp` only to iterate that. None of these locals is used anywhere except the single `foreach` that follows it, so each one is pure indirection.

Nothing is actually broken, so the need is readability. A local that exists only to feed a loop suggests a deliberate copy or snapshot. But assigning a `Dictionary<int, List<CampVo>>` to a variable copies only the reference. The loop walks the same object either way. Removing the alias removes a false hint. It also shortens each method by a line.

I'll put `mainCamp.campDic` (or the `campDic` parameter) straight into the `foreach` header. I won't cache anything or introduce a helper that takes a callback. `foreach` evaluates its collection expression exactly once before iterating, so whether `campDic` is a field or a property, it is read once, just as before. A helper would add a delegate allocation per call and obscure loops that are already short. The bodies stay untouched: `CheckTime(pair.Value, mainCamp.group, pair.Key)`, the `Sort(SortCampVoById)` call, the early returns in the reward checks and the `GetSystemCampParam` lookup.

On edge cases: if `campDic` were null, the original code would throw a NullReferenceException when the loop starts, and the new code throws at the same point. So there is no change there, and I'm not adding a guard that would alter behaviour. Sorting each list in place during enumeration is fine in both versions, because it mutates the values, not the dictionary's key set. Any code elsewhere that adds to or removes from `campDic` mid-iteration would fail the same way before and after. The same mechanical edit applies to CampSpecialMgr, whose loops alias `mainCamp.campDic` into a typed local `dic`, and to the one place in MainPlayer that stores `CharacterList` in a local before looping. Other files may carry the pattern too and are worth a quick look.

There is no new behaviour to test. The useful check is parity: for a fixed set of main camps, the methods touched here should produce the same results as today. That means the same time-check calls, the same per-group sort order, the same reward states and flags from `IsGetAllRewardByMainGroup` and `CanGetReward`, and the same id or -1 from the system-param lookup. Existing tests around these paths, if any, should pass unchanged, and a clean compile confirms no other code used the removed locals.